The scripted player in the menu tests can tap any button the game has, even one the game hides or disables, such as Play on a locked car or a level button on a panel that is not on screen. That lets the tests reach locked cars and levels, which no real player can. Taps should only reach buttons a player could actually press, and a test should prove that locked cars and levels cannot be played.

As I understand the harness, "click Car_Selection Goto_GamePlay" or "click Level_Selection SelectLevel 3" probably runs the method straight away, without asking whether the button that calls it is shown or enabled. So a locked car or an off-screen level panel never blocks anything. The layout in Scenes will now record, on Btn_Play, Btn_Buy, each level panel's Btn_n, the task buttons and Btn_Repair, which call each button makes. The Player can then let a tap through only when a matching button is active and usable. I would rather do it this way than add a lock check to each test, because the lock logic belongs to the game's own code and the tests should exercise it.

Existing tests have to tap the way a player does. In the level-browsing test, one Btn_Next from Panel_Level10 shows Panel_Level1, so SelectLevel 3 now needs two more Btn_Next taps to bring Panel_Level3 on screen first. The new J7_J10 test pins down the behaviour. In the showroom, after Btn_Next_Click, Goto_GamePlay must leave us in Car_Selection. Going back to the first car and playing, then waiting 0.5, must reach the Level scene. There, Btn_Next followed by SelectLevel 2 must keep us in Level, and going back and choosing SelectLevel 1 must load Level1.